Code that works through IBBMetaField cannot get the number of metadata fields from these COM wrapper classes. Every class that implements IBBMetaField, such as CGiftGLDistAccountClass, should expose a read-only Count through that interface. The rest of the class surface and dispatch layout must stay unchanged.

IBBMetaField probably gains a read-only Count property in its own declaration. Every ComImport class that lists IBBMetaField, like CGiftGLDistAccountClass, then no longer satisfies the interface and needs a matching member. These classes are thin extern shells whose bodies the runtime supplies, so the member only has to be an extern declaration. I make it an explicit interface implementation, IBBMetaField.Count, instead of a public property. Some classes already have a member named Count: CVolSkillClass has a public extern int Count() method, and a public property would clash with it. The explicit form also keeps the public class surface the same.

The comments warn that the order of extern members has to follow the COM vtable and dispatch ids. I put the new member at the top, ahead of the Missing placeholders. I still need to confirm that an explicit IBBMetaField member does not shift the class's own slots. Every IBBMetaField implementer has to get the same member, including files I have not opened yet. A test should cast an instance to IBBMetaField and read Count, and it should check that CVolSkillClass.Count() still works.